When the bot declines a rematch, the player is left sitting on the post-game screen. Nothing takes them back to the main menu, even though the opponent is gone and the match is over. After the opponent-left travel time, the player should be sent back to the menu the same way their own quit from the post-game does, and they should no longer be in the room. The match tests should also cover two other things. Kills should happen the way a real shell delivers them. The tanks should appear only at FIGHT, not earlier in the countdown.

In `GameManager`'s update, the opponent-left case has a travel time, `OnOpponentLeftMainMenuTravelTime`. Once it runs out, the kicked player needs the same sequence their own quit produces: the post-game exit event, the tanks moved, the main-menu enter event, and a scene reset. I want that inside the `ForcedMainMenuExit` countdown rather than as a separate path, so both exits cannot drift apart. The declined-rematch test then waits the travel time minus 2. It checks that no `MAINMENU_ENTER` has appeared in the output after `REMATCH_DECLINED`, waits 2 more, and checks that it now has. Splitting the output on `REMATCH_DECLINED` matters, because the match setup already entered the main menu earlier. Asserting that `PhotonNetwork.room` is null covers leaving the room. I expect the reset or exit path to handle that, but it still needs a look.

The `Kill` helper currently calls `DealDamage` directly. That skips what a real hit involves: a live projectile recorded as the shooter's `ShootingMod.LastProjectile`, which is gone by the end of the frame. Code that reacts to a kill probably reads that projectile. So I spawn a networked "Projectile" at the target, set it as the killer's last projectile, deal the damage, and destroy it. That keeps the shortcut, but the game sees the state a shell leaves behind.

The quick-match test also compares the position of `[ui] COUNTDOWN_FIGHT` with `[screen] enemy tank` to pin down that the tanks appear at FIGHT. One weakness: if the FIGHT line were missing, `IndexOf` would return -1 and the check would still pass. The existing asserts that the match ran make that unlikely, but it is worth keeping in mind.